When collecting grantees for the selected objects, several catalog queries return the wrong people. The table, routine, sequence and resource queries on z/OS, and the tablespace query on LUW, let the grant filters (no package grantees, no self grants, the wanted grantee type, and so on) apply to the first selected object only. With several objects picked, grantees that should be filtered out appear in the results. Separately, on LUW, picking only database or index items makes the buffer pool lookup crash. Both should give correct results for any mix of selected objects.

Each grantee lookup loops over a collection of where-clause fragments (whc, wfc, wsc, wtspc, wrc). Each fragment is an OR list, and Substring(4) strips the leading four characters, probably " OR ". The LUW table and routine queries already wrap that list in brackets after the fixed filters. The z/OS variants for SYSTABAUTH, SYSROUTINEAUTH, SYSSEQUENCEAUTH and SYSRESAUTH do not, and neither does the syscat.TBSpaceAuth query, which runs on LUW because its empty-string branch is taken when DBType is DB2. The existing comment even says that AND binds only to the first term there.

Because AND binds tighter than OR, "GRANTEETYPE <> 'P' AND a OR b OR c" filters only the a term. Rows matching b or c come back even when they are self grants, package grantees, EXECUTEAUTH 'G' routine grants, AUTHHOWGOT 'S' resource grants, or the wrong grantee type. With one selected object the result is correct. With several it is not. The fix is to wrap the inserted list in brackets in every one of these format strings, the same way the LUW table and routine strings already do, so each fixed predicate applies to the whole OR list. I considered repeating the fixed predicates inside each fragment where the fragments are built. That would change code shared with other callers, and the brackets are local and match what the file already does. The tablespace comment also needs rewording so it no longer describes the old binding.

The second problem is the buffer pool lookup further down. It runs when string.Concat(whereRows, whereIndexes, whereSimpleTableSpaces) is non-empty. The LUW branch uses only whereSimpleTableSpaces, and its comment notes that Substring(4) throws when that string is empty. So picking only database or index items on LUW passes the guard and then fails on Substring. I'll make the guard depend on DBType: on LUW it checks only whereSimpleTableSpaces, and otherwise it keeps the concatenation. The query is then skipped cleanly, and sql stays at the empty string it was just reset to. I'll use RootManager.DBType there, as the branch just below already does, rather than m_iRootMngr.ServerFirst.DBType as the grantee loops do. The z/OS branch of this block probably builds its terms from the other strings, and I still need to check that it cannot hit the same empty-Substring case when only some of them are filled.

On edge cases, the brackets change nothing when a fragment holds a single term, and results for single-object selections stay the same. The empty-statement guards on the sequence, tablespace and resource queries are untouched, so skipped platforms still skip. The brackets assume every fragment after Substring(4) is a non-empty predicate. That depends on how the collections are built, and I should look there to confirm no empty fragment can reach these strings and produce "AND ()".

Tests should pin down both behaviours. For the bracket change, select at least two objects where a later object carries a self grant or a package grantee. Then assert that the generated SQL puts the OR list in brackets, or that such grantees are missing from the result, for each of the five queries. For the guard, on an LUW connection select only index or database items. Assert that no exception is thrown and that no buffer pool query is issued. Also check that picking a tablespace still yields the BPOOL query.